The gameSystem partial class does not compile cleanly because several of its files declare the same fields again, such as layer_zoom, shared_data and gchr_rinsetu_idx, and some carry unused imports. Each member should be declared once, so the project builds.

gameSystem is split across many partial-class files. This file declares gchr_rinsetu_idx, layer_zoom, shared_data, chr_ptn_idx_tbl and top_obj_make_area_tbl next to its sys and kumo pattern arrays. Other parts of the same class declare layer_zoom and shared_data again, and chr_ptn_idx_tbl also lives in another part. C# treats a member declared in two partial files as a duplicate, so these repeats stop the build. The UnityEngine.UI and UnityEngine.Networking imports here look unused.

I keep one owner for each member and delete the other copies, rather than renaming them or splitting the class. Renaming would give fields that are meant to be the same data two separate copies. Here I drop every duplicate and keep the pattern arrays. I still need to check that layer_zoom, shared_data and gchr_rinsetu_idx are each left with exactly one declaration somewhere. Removing copies in every file at once could leave none. I also need to check whether top_obj_make_area_tbl is used at all or declared elsewhere. The main check is that the whole project compiles with no duplicate-member or missing-member errors. shared_data also needs a look: one part initialises it with new SHARED_DATA(), and that part is losing its copy as well, so the surviving declaration must still be set before it is used.